With two displays active, the main window ends up at the second display's resolution, not the first's. The main window should match the first display, and the second display should render at its own native resolution. This matters because mismatched monitors currently get a wrongly sized primary view.

Right now, in the two-display branch, the code sets the secondary camera's targetDisplay to 1, activates Display.displays[1], and confines the cursor. Then it calls Screen.SetResolution twice, once with display 0's system size and once with display 1's. Screen.SetResolution only ever resizes the main window, so the second call simply overwrites the first. The main window ends up at the second monitor's size, and the comment there even says this outright. Dropping one call doesn't help, because the second display still needs its own size. The per-display API, Display.SetRenderingResolution on displays[1], is the right tool, so I keep the first Screen.SetResolution and replace the second with that.

The test should check that Screen.width/height equal the first display's size (1920×1080 in the fixture). It should also check that Display.displays[1].renderingWidth/renderingHeight equal the second's (2560×1440), so the two can't collapse back together. I also rewrite the comment to say what each call now does.